The tutorial canvas does not expose what the tutorial system expects of it. The system reads the canvas's accepted trigger types, its text labels and their pools, and settings for skipping, trigger timing and swipe gestures. The canvas has none of these, so the project does not build and menu tutorials cannot run. The canvas needs to hold this state. It should also support cancelling or skipping a tutorial without counting it as completed in analytics. For menu tutorials, it should place localized labels over their targets and report when a target group has gone from screen.

Right now UiCanvas_Tutorial has only its darkening image, the panel animator and empty init/show overrides. TutorialSystem already uses tutorialCanvas.tutorial.triggerType with Contains, loops over tutorialCanvas.objectText, and returns each text's parent to the pool at the same index. Its comment says pools must be at least as long as objectText. So the canvas needs a small TutorialInfo holding a List of GLOBALTYPE, plus the objectText and pools arrays. It also needs the timing, skipping, swipe and analytics fields the system drives. The system now uses GLOBALTYPE.None rather than NONE and menuTutorials.Length, so those enum and array shapes need checking elsewhere.

I keep the menu targets on the canvas, not in TutorialSystem, because the canvas is what places labels over them. The array is runtime-only, so it is NonSerialized. TutorialTarget.GetTransform can return null entries when GameObject.Find finds nothing. For that reason, completion treats a null or inactive target as gone, and a missing group or an index past the end counts as complete. CreateMenuTutorial stops at the shorter of objectText and labels. It moves a label's parent only when the group has a non-null first target. It still indexes targetTransforms[i] directly, so I want to check that callers pass one group per label.

Cancelling clears the analytics flag and just deactivates the canvas. Skipping also clears the flag, then hands off to TutorialSystem.Done(), which probably resets the system's state. Tests should cover these cases. Completion should hold for a null array, an index past the end, and all targets null or inactive, and it should fail while any target stays active. Label placement should respect the shorter count, and both exits should leave the analytics flag false.